In the RunPDB1096 valve symbol, the local variables that receive port data are misnamed. What the code calls port "thickness" and "insulation thickness" are really the flange thickness and flange diameter, and the last value is a depth, not a valve radius. As a result, the insulation sizing and the disc-tip geometry read as though they scale from insulation thickness. That misleads anyone who checks or changes the geometry. The names and comments should say what each port value actually is, to match the sibling symbols, and the shapes produced must not change.

RunPDB1096 calls UtilityFunctions.GetPipingPortData once per port and keeps the results in locals. The names are port1Thickness, port1InsulationThickness, uniQuaDistValvCen and valveRadius. The third slot is what the code leans on. If it is zero, it becomes 1.1 times port1Diameter. It then feeds the insulation cylinder radius, together with the port 2 value, and it drives the disc-tip chord through curveCLDistance, wayAngle, curveRadiusActual and curve2Radius. The comments around those lines talk about "port insulation thickness" and "half the insulation thickness", so the math reads as if insulation drove the disc tips.

The symbols that sit alongside this one call the same helper with the slots named diameter, flange thickness, flange diameter, cpt offset and depth. The RunPDB2013 code and the array-based method are getting the same naming pass, so the third slot is probably the flange diameter. Multiplying a flange diameter by 1.1 as a fallback, and taking the max with the pipe diameter for the insulation envelope, also makes far more sense than doing that with an insulation thickness. I'll still check the helper's signature before I commit to the names. I only want to rename here, not reorder arguments. If the argument order were wrong as well, the geometry would change, and that is a separate problem.

So I'm keeping the arguments in the same positions and renaming only what receives them. The second slot becomes port1FlangeThickness and port2FlangeThickness. The third becomes port1FlangeDiameter and port2FlangeDiameter. The fifth becomes depth. The fourth stays uniQuaDistValvCen. It is overwritten by parOffsetFrmValCen right after the second call anyway, and the existing comment already explains that. I could also rename it to cptOffset to match the siblings. But that name is used further down in this method, and widening the edit there adds risk for little gain. The comments that mention insulation thickness in the port-data sense need rewording too: the zero-default comment, the chord half-width comment, and the arc comment. parInsulationThickness is a real insulation value and keeps its name.

No arithmetic changes. The zero check, the 1.1 factor, the Math.Max expression and the disc-tip formulas all keep their structure. Only the identifiers change. One edge case deserves a mention in the comment instead of a fix. curveCLDistance becomes NaN once 0.05 times the flange diameter exceeds half of port1Diameter, which means a flange diameter more than ten times the port diameter. Under the new name that limit is easier to judge, because it reads as a flange-to-pipe ratio, not an insulation figure. The fallback only covers a zero value, so a nonzero but oversized flange diameter still reaches the square root.

Nothing outside this method should need changes for this file, because the names are local. Other places that call GetPipingPortData with the same slot meaning probably deserve the same pass so the naming is consistent. Those can be found by searching for the helper, but I'll leave their arithmetic alone.

For tests, I want to pin down that the output is identical. With a port data stub that returns distinct values in each slot, the InsulCylinder radius should equal the larger of the pipe diameters and third-slot values plus twice parInsulationThickness. When port 1's third slot is zero, the disc-tip geometry should match 1.1 times the port 1 diameter. A snapshot of the generated outputs before and after the rename would catch any argument that was swapped by accident.